When the app starts again for a player who already has a saved school, the loading screen should take them to the menu, not drop them straight back into the game. From the menu they pick a save slot to continue. The tests should follow that real launch path. They should also check that panning the camera after zooming out stays within the scene's left edge.

The helper MenuWithSavedSlot founds slot 0, marks slots 1 and 2 as "no", saves, and then jumps straight into scene 1 for a tenth of a second. The save/reload test loads scene 0, waits 3.6 seconds, and expects to be in "game" already. Once returning players are sent to the menu, that expectation is wrong. The scene list is also being rearranged: the game scene moves from index 2 to index 3 in the Play helper and the other tests. So a hard-coded index 1 for the menu is fragile and probably no longer right. I would rather reach the menu the way a real launch does: load scene 0 and run the same 3.6 seconds the reload test already uses. The helper then exercises the loading logic that decides between first run and returning player, instead of bypassing it.

In the reload test, I first assert that the active scene is "menu". Then I open the UI_Save window, call Menu.GameStartBySaveIndex with the saved slot, and run GameDefine.loadingTime plus a small margin. After that the existing checks on the "game" scene and the money text still apply. The first-run path, where loading marks the other slots empty, stays as the helper's comment describes. Separately, the pinch test gets one more step: a drag after zooming out should leave the camera's x at GameDefine.SceneMinPos[0] + 2 to three decimal places, pinning the pan clamp at the scene's edge.